The button colour setup wraps every argument to Color.FromArgb in Convert.ToInt32 applied to a long literal (255l, 221l, and so on). This is noisy and hard to read for what are plain colour values. The four button colours should read as simple integer literals, and each button should keep exactly the colour it has today.

Right now each of Button1 to Button4 gets its BackColor from Color.FromArgb. Every alpha, red, green and blue value is written as a long literal and then passed through Convert.ToInt32. Every value fits in an int (0 to 255), so the conversion does nothing and only hides the numbers. The lowercase l suffix also reads too easily as a digit 1. I'll pass plain int literals straight to the four-argument FromArgb. The values stay the same: 255/221/34/41, 255/4/143/202, 255/12/165/51 and 255/233/180/4. The nearby comment about alpha and Button1's red 221, green 34, blue 41 still holds.

The Zufallszahl(1L, 4L) call just after this keeps its long arguments. It probably expects long parameters, so I'll leave it alone. The same kind of tidy-up is going into other files: removing needless (int) casts on Strings.Asc, loop-bound temporaries and an object cast in Strings.Format. This edit fits that pattern. A test only needs to check that each button's BackColor ARGB value matches the current one.